Wholesale prints (delivery notes, invoices and similar) cannot tell whether the firm logged into the session is the program's owner. Prints should speak for the owner when the session firm is the owner, and for the firm otherwise. The header data should stay the session firm's in both cases.

The helper class in NorrevexUtil already offers shared lookups that the document forms use. The new Otpremnica and Faktura forms each need one flag to decide whose voice a print uses, and working out the same check in every form would duplicate it. The session firm's data sit in Program.TabelaPodatkeFirme. The owner is any row of norrevex_schema.firma, so the natural test is whether that table holds a row whose PIB_JMBG equals the session firm's PIB_JMBG. I use a COUNT(*) with a parameter on a short-lived connection built from Program.ConnectionString, so no open connection is borrowed from a form.

There is one edge case. If TabelaPodatkeFirme has no rows, there is no PIB to compare, so the method returns false and prints fall back to speaking for the firm. The forms probably still need to call this once and store the result, for example in Levo_podaci_korisnika_je_vlasnik. A test should cover three cases: a matching PIB gives true, a non-matching PIB gives false, and an empty firm table gives false.